The setters in this class report changes to their owner through an unclearly named call, `kt`, with equally unclear `ix` codes. Nothing outside can subscribe to those reports in a standard way, so UI bindings and other listeners can't tell when Nome, ForaDoEstado, the CredIto flags, Natureza and the rest change. Each change should reach the owner's standard .NET property-changed notification, carrying the name of the property that changed. The report should still fire only after the new value is stored.

Each setter here first checks a condition and returns early, probably when the value is unchanged. Otherwise it stores the new value in its field and calls `owner.kt(ix.X)`, where X matches the property. The comment on `Nome` makes the ordering deliberate: the field is written before the report, so anything reacting already reads the new value. The trouble is that `kt` and `ix` say nothing about what they do or what names they carry. Listeners can't hook into them the way they hook into `INotifyPropertyChanged`.

I'll add a small enum whose members are named exactly after the C# properties, plus a base business object that implements `INotifyPropertyChanged`. Its `SetChanged` raises `PropertyChanged` with the enum member's name. Every setter then calls `owner.SetChanged(Property.X)` in the same spot, keeping the assign-then-report order. I'm not passing string literals because a typo would only surface at runtime. `nameof` would also work, but a closed set of names shared by every setter keeps the reported names in one place. The null-conditional invoke covers the case where no one is subscribed. The enum also lists `Sigla`; that setter probably lives elsewhere and needs the same treatment.

`SetChanged` is protected, so I still need to check two things: that this class sits where it may call it on `owner`, and that the owner's type now derives from the base. Whether `kt` and `ix` still have other callers needs a look before they can go. A test should subscribe to `PropertyChanged`, set `Nome` to a different value, and assert that exactly one event arrives with `PropertyName` "Nome" and that the handler sees the new value. It should also check that the early-return path raises nothing, and repeat the check for the boolean flags and `Natureza`.